The voucher-style transaction report and the client bill transaction letter need fixed keys for their captions (voucher, code, account code and name, cheque number, debit, credit, total, amount in words, prepared by, company, signatory) and for the letter's PDF file name. Today those keys don't exist, so these outputs cannot be labelled consistently.

This class in BelmeRa.Model holds string constants whose value is their own name through nameof, like TxnStatus_HOPendingApproval. I'll follow that pattern for the new caption keys and the PDF file-name key rather than scattering literals across the report code. That keeps each key's name and value in step when renamed, and any mistyped key fails at compile time. Wherever these keys are resolved to display text, each one probably needs a matching entry, and that still needs a look.

Some names need care. A constant called Company inside this class hides the Company type for code within the class, so any use of that type there would need qualifying. Debit and Credit match the property names on TransactionReportModel, but the template selector should reference those properties directly instead of relying on these keys. A test should pin each constant's value to its name and check that every key resolves to real caption text.